The Help menu item in the main window points at Data\Help.chm, but no help file ships with the program, so users who ask for help get nothing. A compiled help file should ship in the program's folder at that path, so that Help has real content to open on Windows.

The current test only confirms that clicking menu item 10601 in frmMain raises no message, opens no new form and leaves the main window visible. Its own comment admits that no Help.chm ships. Help.ShowHelp does nothing under Mono, so the test can't tell whether the help file actually exists. The real gap is the missing file: Data\Help.chm has to be produced and copied next to the executable. That probably means changes to the project or build outputs as well, and those still need a look.

A plain existence check isn't enough, because an empty or misnamed file would pass it. I'll have the test read the file from Application.StartupPath combined with "Data\Help.chm" and assert that its first four bytes are the ASCII "ITSF" signature of a compiled help file. I'll keep the assertion that the click produces no messages. The form-count and visibility checks add little once the file is pinned, so I'll drop them.